Sound calls across the UI and game scripts are spelled out through the generic base, as in SoundEffectSource<SoundEffectPlayer>.Instance.PlayClick(). That is verbose and hides which player is being used. Callers should reach each player directly, e.g. SoundEffectPlayer.Instance, for readability.

Today V2Panel plays its open and close sounds by going through SoundEffectSource<SoundEffectPlayer>.Instance. The same pattern shows up in many other scripts, for buttons, score packs, MusicPlayer and ObjectiveScreen with CharacterVoicePlayer. SRCenterButton is reached the same way, through SingletonMonobehaviour<SRCenterButton>.Instance. Naming the generic base at every call site is noise. The concrete type already identifies the singleton, so SoundEffectPlayer.Instance reads better and means the same thing.

I rewrite every call site to name the concrete class: SoundEffectPlayer.Instance, CharacterVoicePlayer.Instance and SRCenterButton.Instance. The order of calls in V2Panel stays exactly as it is. PlayDialogOpen still comes after input is disabled, and PlayDialogClose still comes after input is re-enabled. I still need to check that Instance resolves through each subclass as the same instance and static property, so behaviour doesn't change. A compile of the whole project is the main test. A quick playthrough of the panel open and close plus a button click should confirm the sounds still fire.